In the short layout of this DOS report (option type "0"), a page break currently reprints the entire page heading before the next page's headings. The heading therefore appears twice at every break. The short layout should close the page with a plain dashed rule sized to its own width, as the wide layout already does.

When `lnPlineno` reaches `lnPgbreak`, the report calls `PrintFirstLevelBreak` to close the page. It then bumps `lnPageno` and calls `GetReportHeadings` for the new page. Inside `PrintFirstLevelBreak`, option "0" calls `GetHeading` with width 107, while every other option writes a 179-column rule. The short layout therefore emits a full heading at the break, and `GetReportHeadings` then emits the headings again. That duplication is the problem.

The fix is to make option "0" behave like the wide branch. It should write a 107-dash rule through `WritetoFile(1, …)` followed by `nC14`. I'm assuming the wide branch ends its rule the same way, and I need to check that before relying on it. I'm keeping the width at 107 so the rule still matches the short layout. I also need to rewrite both explanatory comments, at the call site and in the method, because they describe the old behaviour. A test should pin down that a short-layout page break yields a single 107-dash rule followed by exactly one heading block. It should also confirm the wide-layout output is unchanged.